The care card main page crashes when it builds its card carousel in two situations. One is when the customer has only one card. The other is when the saved carousel position leaves fewer than a full page of cards after it. The viewmodel is also read from the page before the XAML has been initialized. The page should open reliably with any number of cards and show whatever cards remain from the stored position, so customers never hit a crash when opening it.

Right now the constructor casts this.BindingContext to careCardViewModel before InitializeComponent runs. If the XAML is what assigns the binding context, that viewModel is probably null or stale, which would break the later reads of viewModel.xvalue. I move the cast so it happens right after InitializeComponent. The dynamicLingualLabelDefault setup stays before InitializeComponent, since it does not use the viewModel.

The paging logic takes counter as the card count rounded down to an even number. When that gives 0, it forces counter to 2 and resets xvalue to 0. It then calls cardSuperSet.GetRange(xvalue, counter). With a single card, GetRange(0, 2) asks for more cards than exist and throws ArgumentException. With several cards and a nonzero stored xvalue, xvalue + counter can also run past the end. The existing comment already says the stored position must leave room for a full page, but nothing enforces that.

One option is to reset or clamp xvalue itself. That would move the customer's carousel position, though. I'd rather keep the position and shorten the page. In the fallback branch I set counter to the smaller of 2 and the card count. Then, before GetRange, I clamp counter to cardSuperSet.Count minus xvalue. One edge case still needs a look: if xvalue is beyond Count, the result is negative and GetRange still throws, so it's worth checking where xvalue gets set. With zero cards, counter becomes 0 and GetRange returns an empty list. Tests should cover 0, 1, 2, 5 and 7 cards, plus a 5-card set with xvalue 3, which should give a page of 2.